The media sync view has two problems. When the locale changes, the reconnect button picks up the new "Retry" text, but the layout is not recalculated for the new text length. Also, a disposed pane can stay subscribed to the static locale event, which keeps it alive and lets string updates reach it after disposal.

Inside the InvokeHandler delegate, the locale refresh sets _btnReconnect.Text to the localized Retry string and stops there. Any sizing or positioning that depends on the button text is probably done in the view's resize handling, so a longer or shorter translation leaves the layout stale until the user resizes. The simplest fix is to call OnResize(EventArgs.Empty) right after the text is set, inside the same UI-thread delegate. That reuses the existing layout path instead of duplicating measurement code.

In Dispose, the unsubscription from MediaSyncApplicationContext.LocaleChanged sits inside the check that components is non-null. When components is null, the handler is never removed, and the static event keeps the pane reachable and keeps calling InitializeStrings on it. I'll make the unsubscription depend only on disposing, and keep components.Dispose() behind its own null check.

A test should dispose a pane whose components is null, then raise LocaleChanged and confirm nothing runs on it. A second test should check that the layout updates after a locale change.